When the game quits within its first seconds with an exit code that is not on our short list of runtime-failure codes, such as a plain 1, the launcher treats it as nothing. The player gets no hint that the Visual C++ runtime may be the cause. Any early non-zero exit should point the player toward the runtime check, while clean exits and crashes late in a long session stay unflagged.

Right now ClassifyGameExit checks LoaderFailures first, then DamagedImage. Only after those does it return Prerequisite, and only when the run is shorter than QuickExit (30 seconds) and the code is one of three in RuntimeFailures: 0xC0000005, 0xC0000409 or 3. A mismatched msvcp140/vcruntime pair doesn't reliably fail with one of those three codes. A game that dies right after start with 1 or some other code comes back as None, which is exactly the case we want to catch. I could keep adding codes to the set, but that chases symptoms. What really signals a broken runtime is the quick failure itself, not which code it failed with. So I'm dropping the set and treating any non-zero code inside QuickExit as Prerequisite. I'm also rewriting the summary comment so it explains the threshold.

The order still matters. Loader and damaged-image codes are matched first, so they keep their more specific kinds no matter how long the game ran. A zero exit stays None even when it's quick. A crash after a long run stays None. The tests should pin each of these down, including a code of 1 at 3 seconds flipping from None to Prerequisite. The wording shown to the player probably needs a look too, since it now covers a wider set of early failures.